Crash reporting does nothing in the mobile app today. CrashManager has its Load, Unload, AddHandler, RemoveHandler, OnLog and SetMetaData methods, but every one of them has an empty body. Game log entries and metadata never reach a crash handler such as Crashlytics. The wanted behaviour is this: once the crash layer is loaded and handlers are added, each game log entry and each metadata value goes to every handler until that handler is removed. Numbers are formatted the same way in every locale. Loading twice must not deliver an entry twice. A handler that logs while it is handling an entry must not get its own entry back.

Right now CrashManager is only a shell. The empty Load never subscribes to Peltabex.Log.LogAdded, and the empty AddHandler never fills the handler list, so nothing gets forwarded. I'll subscribe OnLog in Load and take it off in Unload. In Load I remove OnLog before adding it. A second Load then leaves a single subscription, so no entry goes out twice. I chose that over a "loaded" flag because it keeps Load and Unload symmetric and adds no extra state.

OnLog goes through s_handlers and passes each entry on. The hard case is a handler that logs while it is handling. That entry fires LogAdded again and could recurse or echo without end. I'll guard with IsLoggingMessage: return early if it is already set, and clear it in a finally so that a handler that throws doesn't leave forwarding switched off for good. I think the property already exists, since the test reads it. OnLog and SetMetaData also return early when s_handlers is null, and AddHandler creates the list on first use.

For SetMetaData, the bool, int and float overloads all go through the string overload. The bool becomes "true" or "false", and the numbers use CultureInfo.InvariantCulture so a float looks the same in every locale. Other code has to change too: the mobile startup should call CrashManager.Load before CrashlyticsReportHandler.Load, and that handler should register itself with AddHandler. The tests should check three things. An entry reaches a handler once, with the Peltabex prefix, and stops reaching it after removal. Metadata arrives as the strings "3" and "true". With Load called twice and an echoing handler, the entry still arrives once and IsLoggingMessage ends up false.